The personnel persistence models still carry the old GalvoVan namespaces, BRILETRO_ table names and Briletro-prefixed class names. These should be renamed to the BeasBusiness namespace, BEAS_ tables and Beas-prefixed classes. The code then matches the renamed database and product, and entities map to the tables that actually exist.

The menu-group entity lives in GalvoVan.Models.Personnel and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission. It maps through [Table] to BRILETRO_MENU_GROUP, and its class is BriletroMenuGroupDB. Its summary comment also names BRILETRO_MENU_GROUP. The product and schema now use Beas naming, so every identifier has to move together. That means the namespace, both usings, the table attribute, the doc comment and the class name, which becomes BeasMenuGroupDB. The composite key (ProgramId, MenuId), the audit name "MenuGroup" and the permission attribute stay exactly as they are.

This is a coordinated rename, not an alias, so no mapping shim is left behind. Sibling entities get the same treatment: menu entry, menu pers, web program, user, attendance stamps, account plan and day times. The DbContext usings move as well. I still need to check every reference to BriletroMenuGroupDB, including DbSet properties, repositories and tests, plus any raw SQL strings naming BRILETRO_ tables. Tests should confirm that the model maps to BEAS_MENU_GROUP with its two-column key.